Once an invoice is fiscalized, its goods lines are locked. Its labour (service) lines are not: selecting a labour line on a fiscalized invoice and pressing delete removes it from the database, which silently changes a document already reported to the tax authority. Labour lines should be protected the same way goods lines are, with the same warning shown to the user.

Today BrisanjeRada only checks that dataGridViewRadovi has a current row. It then calls racunPostavkaRadoviManager.izbrisiRacunPostavkuRad, and its own summary says plainly that labour lines are removed without checking for fiscalization. Goods already refuse such edits with "Ne možete mijenjati fiskalizirani račun!", and the form keeps a racunFiskaliziran flag. I will check that flag first and, when it is set, show that same message through Konstante.porukaUpozorenja and skip the rest. I keep the existing row checks as the else branch, so unfiscalized invoices behave as before. I am adding only the fiscalization check for now, not the delivery-note check the old comment mentions. That keeps the change narrow and avoids guessing how that link applies to labour. The summary comment needs updating to match. BrisanjeRada has an osvjeziGrid parameter, so it probably has callers other than the button. They will now be blocked on fiscalized invoices too, and those call paths still need a look.

The existing fiscalization test only covers goods, so I will extend it. Before fiscalizing, it adds a labour line through izborRada, textBoxKolicinaRada and buttonDodajRad_Click. After fiscalizing, it selects the first visible cell of the labour grid and clicks buttonBrisanjeRada_Click. The test then asserts that the warning appears and that RACUN_POSTAVKA_RADOVI still holds one row for the invoice.